In the profile connection wait loop, the profile state extra is read from the broadcast intent twice, once to skip the connecting state and once more to decide the result. Read it once per broadcast and use that single value for both the skip check and the connected result, so the logic is easier to follow.

Right now the loop awaits intents from `receiver.WaitForIntentAsync`. It keeps going while the device address in the intent differs from our device, or while the `BluetoothProfile.ExtraState` int equals `ProfileState.Connecting`. After the loop it calls `GetIntExtra` on the same intent again and compares it with `ProfileState.Connected`. The two reads look the same on one intent, so this is duplication, not a behaviour bug. Still, the int-to-enum comparison is written out twice.

I'll declare a `ProfileState state` next to `intent`. Inside the loop body, right after each intent arrives, I cast the extra to it. The loop condition and the return then both compare enums directly. Since the loop always runs at least once, `state` is always assigned before the return. The default of 0 stays as it is. Cancellation handling is untouched. A test should check three things: broadcasts for other devices and connecting broadcasts are skipped, a connected broadcast returns true, and a disconnected broadcast returns false.